The UI test suite keeps repeating the same plumbing in its own slightly different ways. The name lookup is written as a free-standing helper call with the page passed first. Each test class keeps its own private copy of the "recipe cards on a page" helper. Tests open the SQLite file by rebuilding the path themselves. In the search tests, the whole no-match / clear / single-match / open-recipe sequence is pasted twice, once for the category search and once for the latest search. I want these tests to read as plain, shared steps so a change to the search pages only needs one fix.

Right now the search tests look up named elements by calling Find<T>(page, name). That appears everywhere, in the Type and Shows helpers and in each assertion on lblNoData, NextBtn, PageTitle and RecipeName. The sibling list and recipe test classes do the same thing. Each of those two also declares its own private Cards(page) helper that casts the children of stackRecipe to RecipeControl. The two copies already differ: one wraps the read in Ui(...) and the other does not. That kind of drift is what I want to get rid of.

In the recipe-search test, the first half works on SearchCategoryRecipe. It types a word with no match and checks the "'word' की कोई रेसिपी नहीं है" label. It then clears the box, checks that SearchDataGrid is visible, types a word that matches one recipe, waits for a single card, taps it, and checks RecipeName on the RecipePage. The second half repeats exactly these steps on SearchLatestRecipe with different words. Only four things vary: the page, the no-match word, the one-match word and the expected title. I'll pull these into one private static helper, NoMatchClearAndOpen, documented with a short summary. The expected label text is built from the no-match word, so the Hindi message stays written once.

I'm moving the lookup to page.FindByName<T>(name). That reads more naturally, and the same form works on a card or a popup (card.FindByName, TopPopup.FindByName). I'll convert the plain search-bar and grid lookups too, so the file uses one style throughout. The per-class Cards helpers go away in favour of a single shared Cards(page), which the recipe-search test now uses instead of holding a stack variable. I still need to check that the shared helper marshals onto the UI thread, since one of the old copies read the children inside Ui(...) and the other outside it. The category search test keeps its local stackCategory variable, because its children are CategoryControl rather than recipe cards.

Other files change along with this. The list, recipe and sync test classes switch to FindByName. They replace the hand-built SQLiteConnection path with app.Database(), and one of them points settings at a closed port instead of setting an environment variable. The shared helper file has to provide FindByName for Page and for the control types used, plus Cards, Database, PointSettingsAt and ClosedPort. I need to confirm that FindByName on a Page doesn't clash with Xamarin's own FindByName, which returns object. The generic version should resolve cleanly.

There are a few edge cases. With the local stack variable gone, every Cards(page) call re-reads the children. So the WaitUntil predicates now watch the live list rather than a captured StackLayout, which is equivalent as long as the page doesn't swap out stackRecipe. The helper taps Cards(page)[0] after waiting for exactly one card, so it behaves the same as tapping stack.Children[0] did. The wait messages "five parathas", "three paneer recipes" and "one match" stay as they are. The category search checks its own "कैटेगरी" message inline, so it is not folded into the recipe helper.

What the tests should continue to pin down is unchanged. Case-insensitive matching must return five parathas and three paneer recipes. Each no-match word must produce its exact message. Clearing the box must bring back the prompt grid. A single match must open a RecipePage titled "Missi Roti" or "Paneer Tikka". The goal is that both search pages keep passing with identical assertions while the duplicated code shrinks.